The logging calls in the synchronizer's quarantine handling go through a field called `wp`. That name says nothing about what the field is. The same cryptic naming shows up in the other partial files of the synchronizer and in the sync account code, alongside a `wo` field that is actually used to prompt the user. Anyone reading or maintaining the sync code has to stop and work out what these fields are. I'd like them to have descriptive names, so the logging and prompting code reads plainly. Behaviour should not change: the same messages at the same levels, the same arguments and the same control flow.

The quarantine part of `EmSyncSynchronizer` logs through a member named `wp`. It calls `LogWarning` and `LogInformation` on it in five places: when the merged incident changes, when valid server state clears quarantined items, when building a repair plan throws `InvalidOperationException`, `NotSupportedException` or `FormatException`, and when a resolution is requested and then staged. The calls take message templates and structured arguments, so `wp` is clearly an `ILogger`-style object. Its name just doesn't say so. The sibling partial files and the sync account code use the same `wp`, plus a `wo` whose `.Value.Prompt<bool>(...)` shows it is a lazily resolved interaction or prompt service.

The problem is only readability. I want the logger to be called `logger` everywhere it's used. In the account code, `wo` becomes `interactionController`, which matches what it does. I'm renaming rather than adding comments or aliases. A second name for the same member would leave the confusion in place. A comment at the declaration wouldn't help at the dozens of call sites where readers actually meet `wp.LogWarning`.

Because `EmSyncSynchronizer` is partial, the field is declared once and shared across files. Every file that refers to `wp` has to move to the new name together, or the build breaks. That includes the pending-account-decision file, the incoming-changes file and the conflict-handling code. I still need to find the declaration and constructor assignment, probably in another partial, and rename them to match. I also need to check that no existing local or parameter is already called `logger` in these methods, because it would shadow the field. The `IsEnabled(LogLevel.Debug)` guards that skip costly settings comparisons must keep working, so those calls get renamed too. The guard logic stays the same.

Edge cases are few because nothing semantic changes. The templates, placeholder names like `{Entity}`, `{Scope}`, `{RetryVersion}` and `{Error}`, and the argument order must stay exactly as they are. Log consumers may key on them. The scope expression in the quarantine warning (section versus item) and the `recoveredCount > 0` condition around the clearance log should not be touched. If reflection, serialization or DI configuration refers to the old names, that needs a look. It's unlikely for private fields, but worth a search.

For tests, compiling is the main check. Beyond that, any test that injects a fake logger into the synchronizer should still see the same entries. For example, the warning when building a repair plan throws, and the information entries for a requested and then staged resolution, each with the same level and structured values. If tests build the synchronizer with positional or named constructor arguments, their parameter names may need updating too.